When an input video is already streamable (moov before mdat) and audio is turned off, the compressor should still write its result into the requested output folder with the sound track removed and the media offsets still valid. The output must stay playable and honour the caller's settings.

The existing test covers only a non‑streamable input. It checks that the output lands in the target folder with the top‑level boxes in ftyp, moov, mdat order. An input that is already in that order probably takes a shortcut that skips rewriting the container. If so, the audio setting is ignored, and the output may not land in the folder at all. I want the already‑streamable case to go through the same rewrite whenever audio has to be dropped. Dropping the soun trak from moov shrinks moov. Because moov sits before mdat here, every chunk offset must move back by the number of bytes removed. Otherwise the stco entries point past the real sample data. I still need to check whether co64 tables get the same adjustment.

The test writes a streamable sample into the folder and runs the compressor with audio disabled. It asserts three things: the output directory is the folder, the bytes "soun" no longer appear anywhere, and the first chunk offset equals the position just after the mdat type field. That is the start of the payload in the single‑chunk test file, so any leftover shift shows up as a mismatch.